The helper that computes the symmetric KL divergence for the KL curve is named KsSymDiv. That misspelling hides what it does and doesn't match the KL terminology used elsewhere in the segmentation code. It should carry a name that says it computes a KL divergence, so readers can find it and trust it.

The private method KsSymDiv computes the symmetric KL divergence between the energy-weighted class histograms before and after step c. It counts only steps whose silence is at most 0.5. Its doc comment already says "KL". The one caller is the loop that fills klCurve from sw/2 up to klCurve.Length - sw/2. Nothing about the behaviour is wrong. The problem is only the "Ks" in the name, which reads like a different statistic. A similar helper in the other segmentation class uses the lowercase ksSymDiv and is getting renamed to KlSymDiv as part of the same naming cleanup.

I'm renaming to KlSymDiv. It follows the PascalCase style of the other private methods here and matches the name used in the other class. Both classes keep their own private copy with different parameter lists, so the shared name causes no clash. This is a pure rename: the signature and body stay as they are, and the single call site is updated. No test needs new assertions. Building is enough, plus a check that no other callers or reflection-based references to the old name remain.